The embedded project wizard has no way to carry the outcome of a Smart Configurator run alongside the other wizard state. That state is the toolchain test result, the selected MCU and the tool flags. Later wizard steps and project generation need that outcome, so it must travel with the rest of the embedded wizard data.

The wizard state class in VisualGDB.Wizard.Embedded is a plain serializable holder. Today it carries ToolchainTestResult, SelectedMCU (a LoadedBSP.ConfiguredMCU) and ToolFlags, and it has helpers such as GetEmbeddedProfileFileName. There is no slot for the result of a Smart Configurator run. The run-result type lives in VisualGDB.Wizard.Portable.Embedded, so this file needs a using for that namespace. The simplest fit is a public field next to the existing ones, matching their style rather than introducing a property or a separate side object.

The class uses System.Xml.Serialization, so I still need to check how the state gets persisted. If it is XML-serialized, the new field's type has to be serializable. Otherwise it may need to be excluded from serialization. The field will be null when the configurator was never run, and every consumer must handle that. Other files are already moving to ToolchainType.Embedded and to ConfiguredMCU built from ComputedMCU.MCU. Whichever code runs the configurator still has to set this field, and probably needs a look.